The nested type that holds a single drawing primitive for a component layer, such as an image link, has an unreadable placeholder name. Code building bitmap symbols with it is hard to follow and easy to misuse. It should get a descriptive name that says what it is, used the same way at every place that builds layer primitives.

In this file, when a checkbox preview bitmap exists, the code makes a Bitmap-type FTComponent. It has already declared a link of the nested type FTComponent.ComponentGraphics.LayerInfo._s2d_, and it saves the preview to a temp file. It calls AddImageLink centred on half the component extent, then passes a one-element array of that type to _f37e5_ at index 0. The type name says nothing about what the value is. It is a primitive that belongs to a layer, so I am renaming it to LayerPrimitive. I am keeping it a nested member of LayerInfo instead of moving it out, because that keeps every qualified reference stable apart from the last segment.

The rename has to reach every place that uses the type. Here that means the local declaration, its default() initialiser and the array passed to _f37e5_. Other files need the same edit: the clipboard bitmap import, the image paste path and the terminator symbol builder, where related renames like DrawState and FittingType also land. Behaviour should not change. A build that compiles cleanly, plus a check that the checkbox symbols still show their preview image centred, should be enough.